The test for MonadicInference guard generation builds its closure through a class called `dd`. Names like `dd`, `_arg7` and `_arg6` say nothing about what the class does. That makes the test and the inference code hard to read and maintain. The type and its fields should get descriptive names.

The internal class `dd` in MonadicInference is an FSharpFunc from Clause to a list of Guard. It captures one clause and pairs every clause passed to Invoke with it. A clause that is physically equal to the captured one is treated separately and does not go down the combined path. The captured clause field is called `_arg7` and the Invoke parameter `_arg6`. Neither name tells a reader which clause is the fixed one. I want to rename the class to GuardsWithClause, the field to clause0 (matching vpat0, preds0 and binders0) and the parameter to clause. The doc comments that mention `_arg7` need the same update.

Krivine's `aa` statistics record has the same naming problem, so I am renaming it to Statistics together with its `stats` field type and the static constructor. This is a rename only, and behaviour must not change. Every construction site has to follow the new names. That includes this test, which builds the closure with `new MonadicInference.dd(...)` and types the lambda as `Func<Exp, MonadicInference.dd>`. The existing assertion should still hold: guards(bot) invoked on clause0 itself, where bot is built with the EN.Exp_bot tag, yields an empty list.